The generated entity base classes disagree about where their base type lives. Some derive from CYLATRO.Database.EntityBase, others from CYLATRO.Database.Structure.EntityBase. ShopSpracheEntityBase and its peers should all derive from the single CYLATRO.Database.Entities.EntityBase, so that the entities share one consistent hierarchy and keep compiling.

ShopSpracheEntityBase currently inherits from global::CYLATRO.Database.EntityBase and overrides CopyTo with a parameter of that same type. The shared base is meant to be referenced as CYLATRO.Database.Entities.EntityBase. Its sibling entities are in the same situation: the Sync and SteuerFinanzen entities use CYLATRO.Database.Structure.EntityBase, and the Logging and Kategorien entities use the unqualified CYLATRO.Database.EntityBase. Each entity has to point at the one shared base, or the classes end up in separate hierarchies.

I write the fully qualified global::CYLATRO.Database.Entities.EntityBase in both the class declaration and the CopyTo signature. I don't rely on a using directive, because these classes sit in CYLATRO.Database.Entities.* namespaces, where a bare name could resolve ambiguously. The CopyTo parameter type has to match the base declaration exactly, or the override fails to compile. The null and wrong-type guard inside CopyTo stays as it is. For a check, the solution should build, and a CopyTo call between two ShopSprache instances should still copy their values.